The validation in this geoprocessing tool's parameter checks points errors and warnings at parameters by hardcoded positions: 0 for the input text file, 1 for the target geodatabase, 2 for the scratch folder. If the parameter order changes, or these numbers stop matching the real indices, messages land on the wrong parameter in the dialog. Messages should be tied to the named parameter they describe, so they always appear next to the right field.

Right now the validation method calls Messages.ReplaceError and Messages.ReplaceWarning with raw integers. It uses 0 when the input file is missing or lacks a .txt extension, 1 when sGeodatabase is neither a file nor an SDE geodatabase, and 2 when the scratch path is not a valid directory. Nothing in the calls says which parameter a number refers to, and they silently go wrong if the parameter list is reordered. The code already has an enum, sc_parametersName, with the members inputFile, targetWorkspace and scratchFolder. I'll cast those to int at each call instead of keeping the literals. That fits how parameters are presumably named elsewhere, and it avoids adding a parallel set of constants.

The conditions, message texts, error code 9999 and early returns stay exactly as they are. Only the target index changes. I still need to confirm that the enum's underlying values match the order in which the parameters are built, because a mismatch would simply move the bug. I should also check the rest of the file for other literal indices passed to ReplaceError or ReplaceWarning. A test should give a nonexistent file, a non-.txt file, a non-geodatabase workspace and a bad scratch path, and check that each message attaches to the matching named parameter.